The GUI layout and drawing code is cluttered with casts and setup that do nothing: explicit float casts on values that are already floats, variables initialised and then overwritten, and cryptic names. The code should read cleanly while layout and rendering behave exactly as before.

When LayoutMode is not ParentDirect, the location code offsets newLoc by the parent's left and top border widths. For children that are not frame children it also adds the parent's left and top padding and subtracts the parent's Scroll. Each of those border and padding terms wraps a ToFloat() call in a (float) cast. ToFloat presumably already returns a float, as its name suggests, so the cast is a no-op. I will confirm the return type before dropping the casts. If ToFloat returned a double, compound-adding it to the float X and Y would change meaning or fail to compile.

This is a cleanup only, so the arithmetic and the IsFrameChild branching must stay as they are. I am doing the same sweep in the other GUI files. There I drop the dead initialisers in DrawRepeatingImage, remove the redundant string and float casts in the debug panel, declare last where it is first assigned, and rename jl and jr to nameLabel and valueLabel. A layout test should pin down the child positions for three cases: a parent with border and padding, a frame child that ignores padding and scroll, and a ParentDirect child.